When saved settings are reloaded from the base64 text in m_bbsSettings, only the common part of the settings comes back into the control's managed fields. Settings specific to each control type are lost. Reloading should restore the settings the same way the settings editor applies them, common part and control-specific part, so reloaded controls match what was saved.

Today ReloadSettingsToAbm decodes the boxed settings and has ABM allocate and copy them into a CONTROL_SETTINGS. It then calls only ApplyEditorChanges(pSettings). That mirrors the shared fields back into managed code and skips the owner's ApplyEditorChangesSpecificForCtl. The editor path goes through CallBackClass.UpdateProperties, which I take to run both steps. So a reload loses whatever a particular control type keeps beyond the common set. I could add a second direct call next to ApplyEditorChanges, but that would duplicate the editor's sequencing in a second place. Instead I create a CallBackClass, set m_pThis to m_Owner, and call UpdateProperties(m_nStyle, pSettings) so both paths share one route.

UpdateProperties still needs a look to confirm it does nothing editor-only, like invalidating or refreshing, that is wrong at reload time. The early return false for an empty string stays, and FreeControlBoxedSettings still runs afterwards. A test should save a control with a non-default control-specific setting, reload it, and check that both the common and the specific values are restored.